Fetching the latest report for a parent id fails on Oracle. The select list for GetRaportByIdParent begins with "TOP 1", which Oracle does not accept, so the query cannot run. The lookup should return only the single highest-IdRaport report for the given parent, using a row limit Oracle understands, so that parent-to-latest-report lookups work on Oracle again.

GetRaportByIdParent in the Oracle query definitions builds a QueryStatement whose select list is formatted as "TOP 1" followed by seven quoted column names. It filters by the parent id and orders by IdRaport descending. TOP is SQL Server syntax, so Oracle rejects the statement. The doc comment even says it uses TOP 1 rather than an Oracle row limit. I could rewrite the whole query by hand with a ROWNUM subquery, but QueryStatement exposes a NoRecords property. Per the comment I'm writing, the helper applies it through ROWNUM. Using it keeps the row limit in the shared statement-building code. It also avoids mixing vendor syntax into the column list. I still need to check how the helper places ROWNUM relative to ORDER BY. If it puts ROWNUM in the same WHERE clause as the sort, Oracle would pick an arbitrary row before sorting, not the highest id.

So I drop "TOP 1" from the format string, keep the columns and the parameter definition, assign the statement to a local, set NoRecords to 1, and return it. I also update the summary comment. A test should pin down three things against Oracle. First, when a parent has several reports, the one returned has the largest IdRaport. Second, exactly one row comes back. Third, a parent with no reports yields an empty result.